When a sales order's positions need to move from one VAT rate to another, there is no way to do it from the application code. The database already provides a procedure for this. Callers need to run it for an order, keeping prices either net or gross. They also need it to run inside their existing database connection or transaction when they have one, instead of always opening a separate connection.

Right now the class's private Execute helper takes only a SQL string. It opens a fresh connection from DbConnectionManager.Current, runs ExecuteNonQuery, and disposes the connection. That is fine for parameterless maintenance calls like spGarbageCollector. It does not work for Verkauf.spMehrwertsteuerUeberschreiben, which needs kAuftrag, the from and to rates, and a mode. A caller that is already in a connection, probably with an open transaction around the order edit, also needs the call to run on that connection. A new connection would run outside that unit of work.

I'll extend Execute with optional parameters and an optional connection rather than writing a second helper. Because both default to null, the existing maintenance calls keep compiling and behaving as before. When a connection is supplied I use it and must not dispose it, since the caller owns it. Only the connection I create myself goes in the using block. I pass the values as an anonymous object so they are bound as parameters, not concatenated into the SQL string.

Tests should pin down three things. First, a supplied connection is used and left open. Second, a null connection falls back to a new one. Third, the decimal rates arrive unchanged at the procedure. Call sites in the order code still need a look to wire this in.